Building the monitor resources is slow when several counters in a style draw their frames from the same image group. Every image file in that group is loaded from disk again for each counter that uses it. Each group's images should be read only once, however many counters share the group. The cut blanks and frames each counter gets must stay exactly the same. Any bitmaps loaded temporarily must still be released, even when loading or cutting fails partway through.

Right now the constructor loops over objStyleInfo.CounterInfo. For each counter it cuts a blank from m_bmpBase, then walks lstImageGroup(objCounter.ImageGroupId).ImageList. For every entry it calls LoadImage inside a Using block, cuts with the counter's ClipSourceRect and ClipSourcePoints, and disposes the full bitmap at once. If N counters share a group, that group's files are decoded N times. The short lifetime that the Using block gives us is the only reason we reload.

I'll keep the loaded group bitmaps in a dictionary keyed by ImageGroupId. The first counter for a group loads the whole ImageList with ConvertAll. Every counter then builds its frame list by mapping CutImage over the cached bitmaps. This keeps the frame order and the per-counter results the same as today. Since the cached bitmaps now live across iterations, the Using block no longer covers them. A Try/Finally around the loop disposes every cached list, so an exception in LoadImage or CutImage still frees every group already cached. This assumes CutImage returns an independent bitmap and does not hold a reference to its source; that probably holds already, since today's code disposes the source right after cutting, but it is worth a quick look. The trade-off is higher peak memory, because all used groups stay in memory until the loop ends. I accept that to avoid repeated file reads.

One edge case: if LoadImage throws partway through a group's ConvertAll, the bitmaps already loaded for that group are not yet in the dictionary and would be left for the finalizer. A test should pin down that two counters sharing a group get the same frame count and pixels as before, and that each file is loaded once.